Several members in the shared text-model layer have unreadable names: the cell-splitting helper on the markdown line parser, the editing-mode property on the document, and a few others. Every caller, including the sheet's list-paragraph handling and the table layout code, has to use those names. The goal is readable names, so that call sites show what they do, with no change in behaviour.

In this sheet class, list paragraphs split their text with MarkdownLineParser._x___x_x_x_xxx_x____x___(text, false). The run-building code checks the document's ____x___x_x_x____xxx____ against the markdown-style TextEditingMode value to decide whether to run MarkdownRegexHelper over the text. Neither name tells a reader that one splits a line into cells and the other is the document's editing mode. The same names appear in the table layout code (through MarkupSyntax), in the document constructor and line-event handlers, and in UI code that reads or sets the mode. I want plain names: SplitCells for the splitter and Mode for the property. In the same pass I'll rename the change-tracker field and a few related members.

This is a pure rename. Arguments, the false flag and the mode comparisons all stay the same, so behaviour should not change. Because these are public members, I have to update every reference across the files together or the build breaks. A compile of the whole solution is the main check. The existing tests still need a look to see whether they cover splitting a list paragraph and the markdown-mode run parsing. If they do, they should pass unchanged.